Dashboard code refers to the same state scopes by several different names: Interaction, Temporary, Account, Application, ApplicationScope and UserSession. A value written under one name may not be found when read under another. Every caller should use one consistent set of scopes, so that guided-setup flags, the account and navigation state are written and read reliably.

In this view, the speaker-click handler builds its navigation state with StateType.Interaction. The activity-deletion callback checks "/martiniWeb/isGuided" through StateType.Account. Other dashboard files write that same flag through StateType.ApplicationScope and read it through StateType.Application. If the enum or the state lookup treats these as distinct scopes, a flag set in one place is probably missed in another. Here that would mean the account gets marked for sync during guided setup when it should not. The fix is to settle on two names: InteractionState for per-navigation data and GlobalState for app-wide values. I am renaming the call sites to match rather than adding aliases to the enum, because aliases would keep the ambiguity alive.

The work spans many files, including view models and IP scan utilities that still use Temporary, Application and UserSession, so every reference has to move together. The old enum members also need a look: they should be removed, or no longer used anywhere. A test should set isGuided through GlobalState and confirm that deleting activities does not call SetAccountSyncRequired.